The game toolbox has no way to mark reference points on the screen. Players who line up several game windows often need a fixed visual marker, such as a spot to click or an edge to align with, that stays on top and does not block clicks. I want to drop small coloured dots at the cursor position, keep them between sessions, and hide, show or clear them. The main window should list each dot with its colour, which game window it falls on (or the desktop), and its coordinates inside that window, so I can tell the dots apart.

The main window class already wires buttons through Click, holds ListViews found by name (winList, memList, timerList), and has a Refresh method that repopulates hotkeys, windows and layouts. The dot logic itself lives elsewhere, in a Pins class built on a click-through layered Overlay form. Pins stores screen points in settings and exposes Points, Describe, Toggle, Clear and a fixed Palette. My job here is only the UI side. I need to find "PinList" in the XAML, add buttons to clear and toggle the dots, and add a RefreshPins that Refresh also calls.

For each row I call Pins.Describe with the current Win.Find() result, which gives number, window title and relative coords. I give each row a brush from Palette[i % Palette.Length], the same colour the overlay probably draws, so the list and the screen match. Palette is System.Drawing.Color, so I convert it to a WPF SolidColorBrush through FromRgb and need System.Windows.Media. I fully qualify Color to avoid clashing with the drawing type. Clear asks for confirmation first because it wipes the saved points. Toggle does not change the list, so it needs no refresh. RefreshPins is public so the hotkey path that adds a pin can probably call it. That still needs checking.

The PinVM row type with a Brush property is a problem for tests. Under Mono the WPF brush type cannot load, so reflecting over PinVM would fail. The XAML check has to read property names from assembly metadata instead and take type names as strings. Tests should pin down where a dot lands and what Describe returns on a game window versus the desktop. They should also cover toggling and clearing, and that PinList's bindings exist on PinVM.